The "check for updates" menu item always contacts one fixed update server, both to fetch the version file and to open the download page. Users behind a mirror, or maintainers running a different server, cannot point it elsewhere. The update server should be configurable, with the current one kept as the default.

Today ControllaAggiornamentiToolStripMenuItem_Click builds an HttpWebRequest for a literal version.txt URL. It reads the response and compares it with the running version. If an update exists, it opens a second literal URL with Process.Start. Both URLs share the same host, and that host is hardcoded in two places. I want one base address read from settings and reused for both. GetSetting under Application.ProductName, section "options", fits here, with the current host as the default. Existing installs then behave exactly as before. I concatenate the "/download/magicbin/version.txt" and "/magicbin" paths onto that base. One edge case: a stored value with a trailing slash produces a double slash. An empty or malformed value makes WebRequest.Create throw, which the existing Catch already handles.

Users still need some way to set the "updates" key. That probably means an options dialog or documentation elsewhere, and it needs a look. A test should check two things. With no setting, both the request and the browser URL use the default host. With a custom value, both use the custom base.